The nickname panel reads the player's options through members whose names say nothing: mjk, mjj and mjl. It is hard to tell which value gates the header and detail labels, which one is compared against the typed nickname, and which one is sent as the gem amount. Other panels read the same options, some through the same unclear names and some through names of their own. I want this panel to use the options type's readable member names, with no change to what the panel does. That makes the nickname flow easier to review and keeps it consistent with the other panels.

Today NicknamePanel uses three option members. It checks GameContext.Options.mjk to decide whether the header and detail labels are shown. The same flag, together with mjl being below 3000, sends the player into an error branch. Before submitting, it compares mjj with nicknameValue.lzk, so entering the current name again is rejected. Both validation paths do this comparison. Finally, it copies mjl into send_Msg_C_ChangeNickname.gem before sending the request and hiding the panel without waiting for the server.

The trouble is only in how these read. The options type is being given readable member names, and the other panels are moving to the same vocabulary. ChatMessageLine compares senderName with PlayerName. AttrChangePanel and ItemInfoPanel use PlayerRank where they used mjl. ItemMakerPanel and MessagePopup put PlayerRank into the gem field of their requests. So in this panel I map mjk to ReviewEnabled, mjj to PlayerName and mjl to PlayerRank. I could keep the old names as aliases on the options type, but that would leave two spellings for one value and keep the unclear names in use. Updating every call site is the better route. That means the rest of the project needs a search for any remaining mjk, mjj or mjl reads, and the language options (gye, gyf) move to readable names as well.

This should change nothing at runtime, provided the new members are the same fields under new names. I should confirm that on the options type before trusting the compiler alone. Every condition stays exactly as it is: the Length < 1 check, the CheckNickname call, the CompareTo(...) == 0 equality test, and the strict < 3000 bound. The characterLimit of 12 is untouched, as are the localized message keys and the Hide call after sending.

A test should pin down four things. Entering the current PlayerName still triggers the error sound and the red status label in both validation paths. With ReviewEnabled set, the labels appear, and a PlayerRank of 2999 is rejected while 3000 passes that check. The outgoing change-nickname request carries PlayerRank in its gem field. Finally, a project-wide build confirms that no caller still refers to the old member names.